The arena leaderboard window (Windows/KKArenaChart) comes up without the hidden per-element values its scripts rely on. Each category tab needs its Mark label to hold the ranking kind it stands for. The top-three podium slots need their like button and view button to carry the rank and a default player id. Without these values, switching tabs and pressing the podium buttons cannot tell which ranking or which place was meant. The window should open with these values filled in, the same way the other raid and arena windows already are.

The raids registration already sets up prefab inits for the plunder and four-kings windows. It writes default text into hidden data labels that the UI scripts later read back. The leaderboard prefab has no such init. So its tab Mark labels and the podium data labels are probably empty or hold stale editor values. The handlers then parse nothing useful. I add another RegisterPrefabInit for "Windows/KKArenaChart" inside RegisterRaids, next to the related windows, and update the section comment to match. It follows the existing pattern of Find plus GetComponent<UILabel>().text rather than adding new components.

The tab-to-kind mapping is not sequential. The seven tabs map to 0 through 5 and then 8 for RealPvpButton. So I use a parallel array instead of deriving the value from the index, and the two arrays must stay the same length. For the podium, Pos1 to Pos3 each get data1 and data3 set to the rank, and data2 set to "0" as the player id until real data fills it. Find returns null on a wrong path, so any typo throws at init. That at least surfaces early. I should still confirm the transform paths against the prefab. A test should open the chart and check that each tab's Mark text matches its kind, including 8 for the real-PvP tab. It should also check that each podium slot reports its own rank with id "0".